The `DataCollectionUtils_QuantiseAndMapTwo` wrapper, like the other visual-scripting wrappers, looks up its native class under the old `SI.VisualScripting` assembly and namespace. The native types now live under `BRARARIO.VisualScripting`, so the lookup no longer matches. The wrapper must bind to the native class again.

The static constructor of `DataCollectionUtils_QuantiseAndMapTwo` stores its class pointer from `IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", ...)`. The comment there already says the assembly, namespace and class strings must match the native type exactly. Everything after it reads that pointer: `il2cpp_runtime_class_init`, the field and method lookups, and the allocating constructor. With the native types now under `BRARARIO.VisualScripting`, that lookup probably fails, and every later use of the class breaks. The C# namespace is already `BRARARIO.VisualScripting`, so only the strings are out of date.

The fix is to pass `BRARARIO.VisualScripting.dll` and `BRARARIO.VisualScripting` and keep the class name. I am not adding a shared constant or a fallback to the old names. Each wrapper builds these strings inline, and other wrappers such as `ISocket` and `OutputExecSocket` are being updated the same way.

One edge case: some wrappers use `SolnoRo.dll` as the assembly name. For those, only the namespace changes; the assembly name stays as it is.

A test should check that the static constructor gets a non-zero class pointer and that an instance can be allocated.